Across the settings forms, the flag that marks the end of initial loading is named m_bInitFish. "Fish" reads like a typo or a joke, and it hides what the flag does: it stays false while Load or Shown fills in the controls, so CheckedChanged, ValueChanged, cell-edit and VisibleChanged handlers neither write back to the data nor mark the file modified. The name should clearly say "initialisation finished", and it should read the same in every form. Comments that refer to it need the same wording, so readers can follow the guard logic without guessing. Behaviour must not change.

In this form, m_bInitFish starts false. It is set true as the last step of Form13_CommonSel_Load and cleared again in Init before Load reruns. Each of the five radio-button CheckedChanged handlers checks it before writing m_nSelData into m_ComTp4[m_nOrderId] and calling SettingDataChanged. Form13_CommonSel_VisibleChanged also does nothing while it is false. So the flag means exactly "initial load has finished", and the name doesn't say that. The doc comment above the field already describes it as the guard that keeps Load's initial selection from counting as an edit.

I want a pure rename to m_bInitFinished with no change to logic. I could move to a more elaborate scheme, such as a suppress-events counter or unhooking handlers during load. That would change behaviour in places like the table form. There, the radio-button handler clears the flag during table switches and a finally block restores it, and a counter or unhooked handlers would interact with that differently. A rename carries no such risk. Each form also declares its own private field, so this is not one shared symbol. I have to rename it in every form that uses the same idiom: the QsSel form, the common table form, EngBrakeFeel, 2InjRatio, and the others in the project. That keeps the vocabulary consistent.

The edge cases are mostly about consistency. Every read and write in a file has to change together, or the build breaks. Since the fields are private, the compiler catches any missed use inside a file. It cannot catch a form left with the old name, and it cannot catch comments that still say m_bInitFish. The table form and EngBrakeFeel mention the flag in comments about VisibleChanged being run by hand, and those need updating too. I'll search the whole project for "InitFish" afterwards. It is also worth checking whether any designer file or reflection-based code refers to the name as a string. Probably none does, but it needs a look.

Tests should pin down that behaviour is unchanged. Loading a form or calling Init must not mark the data modified. Selecting a radio button after load must write the matching index, 0 through 4 here, and raise the modified state. VisibleChanged must still do nothing until load completes. In the table form, switching tables must still leave the flag true afterwards, even if the switch throws.